On both decks, the loop controls in the main window do nothing when used. Pressing and releasing a loop bounce button (1, 2, 4, 1/2, 1/4, 1/8, 1/16, 1/32) has no effect on release. The Loop In and Loop Out buttons ignore clicks, presses and releases. The code behind these buttons exists, but nothing calls it. Every one of these buttons, on PLAYER1 and PLAYER2, should respond to the mouse again. Without them, looping during a mix can't be set or ended, which makes the feature unusable.

This file has four `FrmMain` handlers: `Button_LoopBounceUp`, `Button_LoopInOut_Click`, `Button_LoopInOut_MouseDown` and `Button_LoopInOut_MouseUp`. Each has the right signature, either `MouseEventArgs` or `EventArgs`, and each acts on whichever button arrives as `sender`. None of them has a `Handles` clause. Unless something attaches them at runtime, they never run. The sibling handlers in other partial files of `FrmMain` are in the same state: the bounce MouseDown, the loop minus/plus/on-off handlers, sync, pause, tabs, menu and the update timer. So the problem is that the event wiring is gone across the form, not that any one handler has bad logic.

The fix is to attach each handler declaratively to the controls it serves. `Button_LoopBounceUp` gets the MouseUp of all sixteen bounce buttons: `Button_LoopBounce1`, `2`, `4`, `12`, `14`, `18`, `116` and `132`, each in a `_PLAYER1` and `_PLAYER2` variant. The three Loop In/Out handlers get Click, MouseDown and MouseUp respectively from `Button_LoopIn_PLAYER1`, `Button_LoopOut_PLAYER1`, `Button_LoopIn_PLAYER2` and `Button_LoopOut_PLAYER2`. The matching bounce MouseDown is wired in its own file with the same sixteen names, so press and release stay paired.

I prefer `Handles` over `AddHandler` calls in a load routine. It keeps the wiring next to each method, matches how the sibling handlers are being fixed, and can't be skipped by an early exit or exception during startup. It does rely on each of these buttons being declared `WithEvents` in the designer code. I still need to confirm that for every name, because a missing or misspelled field fails to compile rather than silently doing nothing.

Double wiring is the edge case I care most about. If any `AddHandler` for these same events still exists somewhere, the handlers would fire twice per action. For Loop In/Out that would store a position twice; for bounce it would play twice. I need to search the project and remove any such calls. The handlers also branch on the sender, and the sibling comments note that a renamed control falls through and does nothing. The names in the clauses therefore have to match the real control names exactly. I also note that one Loop In/Out button raises Click, MouseDown and MouseUp all in the same gesture. Wiring all three is intended, since each handler already exists for its own event.

A test should pin down several behaviours on each deck. Pressing and releasing every bounce button reaches both the down and up handlers once each. Clicking Loop In and then Loop Out sets the loop boundaries. Pressing and releasing those buttons runs the MouseDown and MouseUp paths exactly once. PLAYER1 controls must affect only deck one and PLAYER2 controls only deck two.